The translation and language-list code finds its XML data files by going up one folder from the web application's physical path into a sibling "data" folder. That breaks whenever the site is deployed with the data folder somewhere else. DataDict.xml, the per-language Strings files and languages.xml should load from the project's single configured data directory, whatever the folder layout.

Right now the page builds three paths from Request.ServerVariables["APPL_PHYSICAL_PATH"] plus "..\data\". Those are DataDict.xml, Strings<language>.xml for the translation lookup, and languages.xml, which feeds the language selection form. This ties the files to one folder layout on one server. Elsewhere the codebase already uses OBTAVEL.Common.PsvConfig.DataDirectory for the data location, and the Agent4s log folder now moves off a hard-coded d:\tmp path onto it too. So I'll point all three paths here at that same setting. I won't add a new app setting or compute a path relative to the app, since that would just repeat the coupling.

DataDirectory probably has no trailing separator, which is why I prefix each file name with a single backslash. I should check its definition to confirm, or we could end up with a doubled separator. The DataDictDOM object cached in Application is unaffected, but the first load now depends on the configured path. A test should set DataDirectory to a temporary folder and check that translation and the language form both read their files from there.